After a page is generated into static HTML, the record of that generation is never updated, so the tool keeps showing pages as not generated. Separately, when fetching a page returns nothing, an empty HTML file gets written over the existing one. Both should be fixed so the status and files stay accurate.

Right now the handler calls Response.End() and only afterwards calls UpdCreatHtml(HtmlCreatID). In ASP.NET, Response.End() stops the request by throwing a ThreadAbortException, so the code after it never runs. That is why the generation record never gets updated. The fix is to call UpdCreatHtml(HtmlCreatID) first and Response.End() last. I'd rather reorder these two calls than swap Response.End() for CompleteRequest(), which would change how the rest of the page pipeline behaves.

In the method that writes each file, GetWebRequestContent(AspxPage, EncodeName) can come back empty, probably when the request fails. The code then runs DoHtmlReplace and writes that empty result to RootUriFile, which wipes out a good page. I'll check that htmlCont.Length is 0 and return early, so the existing file is left alone. If GetWebRequestContent ever returns null this check will still throw, so that needs a look. A test should confirm two things: the record is updated after generation, and an empty fetch leaves an existing file as it was.